In the "Mois" grouping filter, the year and month parsed from the selected group's id sit in variables named yyy and mmm. These names are unclear and do not match the French used elsewhere in the view models. They should read as year and month. The filtering behaviour must not change.

In the "Mois" case, the code turns Selectedclient.id into a string and reads the first four characters as the year and the next two as the month. It then builds filterClient so that m.cbltdate.Year and Month match those values, and combines it into filter. The two locals are called yyy and mmm. Those names are cryptic, and the same pattern repeats in the sibling view models for invoices, credit notes, quotes, delivery notes and costings. I'll rename them to annee and mois in every one of those places so the block reads the same way throughout the project.

This is a pure rename. The Substring positions, the Convert.ToInt32 calls, TileClient and the filter composition all stay as they are. The existing limits also stay: the parse assumes a four-digit year and an id of at least six characters. No new test is needed beyond checking that selecting a month group, for example 202403, still filters to year 2024 and month 3.